When writing an incoming stream to a temporary file fails partway, the half-written temp file is left on disk. The cleanup routine that deletes files with retries can also throw on a locked file instead of retrying. Failed writes should leave no stray temp files, and deletion should tolerate transient locks.

Right now the method that copies a stream into stTempFile opens a FileStream with FileMode.Create, calls CopyStream, and closes the stream in a finally block. If CopyStream throws, the exception leaves the method but the partial file stays behind. The delete helper loops NUMBER_OF_TRIES times, sleeping TIME_TO_WAIT (250 ms) between attempts. It calls File.Delete with no guard, so an IOException from a file still held open escapes on the first try, and the retry loop never does its job.

I'll add a catch block that closes fileStream, calls SafeDeleteTempFile on stTempFile, and rethrows with a bare throw so the caller still gets the original exception. The stream has to be closed before the delete, or the delete fails on our own handle. The finally block still runs afterward and probably closes the stream a second time. Closing an already closed FileStream is harmless.

In the delete loop I'll catch IOException around File.Exists and File.Delete, so the loop checks again, sleeps, and retries. I'll catch only IOException and leave other exceptions, such as access-denied errors, to propagate, because retrying those won't help.

Tests should cover two things. A stream that throws mid-copy must leave no temp file and must surface its original exception. Deleting a file that is briefly locked must succeed once the lock is released within the retry window.